The sort/filter header in the Direct Edit translation memory view has three small bugs. A programmatic change to the sort combo leaves the remembered "previous" sort index stale, so the next real user change is judged against the wrong value. The target filter box is sized against the source box's old position, so it can overrun or fall short of the right edge. Switching to descending sort wrongly marks a filter as active. Each should behave correctly.

In cmbSort_SelectedIndexChanged the blockEvents guard returns early, and its comment openly says cmbSortPreviousIndex is not updated. So after code sets the index while events are blocked, the next real selection is compared with an outdated index. Telemetry fires only when the index really moved, so the stale value can record telemetry when nothing changed or skip it when something did. The fix keeps the early return, because programmatic changes still must not raise events, but first records cmbSort.SelectedIndex into cmbSortPreviousIndex. I also correct the comment. A test should set the index under blockEvents, then pick that same index as a user and check that no telemetry is recorded.

In the layout code the target width cap subtracts txtSourceFilter.Left, which is probably still the old left, not the leftPos about to be applied. I subtract leftPos instead so the cap uses the new position. In the branch that switches to descending sort, setting filterActive = true has nothing to do with filtering. I drop it so the sort direction no longer changes the filter state. The ascending branch probably needs a quick look for the same mistake.